The wired output transmitter edit screen's view model does not follow the conventions the rest of the device view models use. It fetches services through its own helper, and it builds its labels from the EditDeviceResources strings passed into item constructors. It also treats "no action" on the advanced output combo boxes under a different name. I want it aligned so it builds cleanly alongside the other device view models and takes its captions from the shared resource table. Combo boxes left at "do nothing" should not count as configured actions in the expander summaries.

Today the parameterless constructor of WiredOutputTransmitterViewModel gets IDataContext and IMemoryMapService through ResolveService. It creates every list item by passing an EditDeviceResources string into the item's constructor: the reaction time and activation time combo boxes, the watchdog and signal check boxes, the incoming-call check box and the phone number field. Later, while loading, it adds a combo box to _comboBoxesWithActions only when its AdvancedOutputControlAction differs from NotSet. UpdateParentExtraInfo uses the same NotSet comparison to decide which children show in a parent's summary.

The sibling view models for wired outputs and wireless keypads build their items with object initializers that set Text from Resource, for example Resource.Details and Resource.Name. I want this view model to match, so each item becomes a plain construction with Text set from Resource. The reaction time combo box uses Resource.OutputReactionTime, the same key the wired output view model uses for its reaction time. One key, Resource.NoConectionToServer, has an unclear spelling, but it has to match the resource entry exactly, so I will check it against the resource table and not correct it here. The phone number field differs from the rest. Instead of a label it takes 15 as its constructor argument and Resource.EnterPhoneNumber as its Hint. It keeps IsVisible = false, because it should appear only once the incoming-call check box is ticked.

For services, the siblings take IDataContext and IMemoryMapService through constructor injection. Here I am keeping the parameterless constructor and resolving directly through MvvmCross.Mvx.IoCProvider.Resolve. The reason is that this view model is probably created with new by whatever owns it, and changing its signature would spread into those callers. The cost is that the resolve happens at construction time, so the IoC container must already be set up when the object is built. I need to confirm that holds for every place that creates it.

The sentinel rename matters more than it looks. If the value I compare against is not the one the memory map gives a combo box with no configured action, then every combo box lands in _comboBoxesWithActions. Every parent summary would then list children that do nothing. Both the loading filter and the UpdateParentExtraInfo predicate have to use AdvancedOutputControlAction.DoNothing, and they must stay in step. Otherwise a summary refreshed after loading would disagree with one refreshed after a user edit.

Three usings look unused: the StateTransmitter models, MonitoringSettings.SpecificSettings and ParameterGroups. Before removing them I need to look through the rest of the file to make sure no type from those namespaces is still referenced. I also need to check that Resource actually holds each key I am relying on.

A test should build the view model with the two services registered in the IoC container. It should check that each item's Text equals the expected Resource string, and that the phone number field is hidden with the EnterPhoneNumber hint. It should also load an output where some combo boxes are DoNothing and others carry an action. Then it should assert that only the latter are collected for the summary refresh and that UpdateParentExtraInfo shows only those.